Two spots in the video engine controls read poorly. The record-merging check compares two throwaway locals named a and b instead of the values themselves. The progress-event raiser names its local copy of ArchiveCreationProgress "pressEvent", which looks like a typo. Tidy both so the intent reads directly, with no change in behaviour.

In the record-merging code, the latest Record r for the track is fetched from _records. Its End is copied into a, Result.StartTime.UTC is copied into b, and then a == b decides whether to extend r.End to Result.EndTime.UTC. The comment above already explains the rule: exact continuation merges, and any gap or overlap starts a new record. The two locals add nothing to that. Comparing r.End with Result.StartTime.UTC directly keeps the same equality semantics, including the edge cases where a gap or overlap does not merge. Both are read once before any assignment, so inlining them changes nothing.

In the ArchiveCreationProgress raiser, the local-copy pattern guards against a handler being removed between the null check and the call. That pattern has to stay, so I only rename pressEvent to progressEvent to match the handler type and event name. Neither name is used outside its method. Existing tests on record merging and progress events should pass unchanged. If none exist, a useful one would check that adjacent results merge and that gapped results do not.